When you choose a topping after a drink and then tap to sip, the sip goes to the topping instead of the drink. It should always lower the fill of the last drink chosen, whatever toppings were added afterwards.

Right now the choice handler sets b = a for every choice, before it checks whether the index is an additive topping (a <= 4) or an exclusive item (5 and above). Gless_gone then takes GarnishThings[b].transform.GetChild(0) and lowers the Image's fillAmount by 0.1. Its comment already says b must be a drink with an Image child. So if a topping is chosen after the drink, b points at the topping. The sip then hits the wrong object, or throws if that object has no Image child.

The fix is to set b only in the exclusive branch, after GarnishThings[a] is activated, so b always names the active drink. I could guard inside Gless_gone instead. But b's meaning is "last drink", so it belongs where drinks are chosen. The counter c still goes up on every choice as before. One edge case remains: a sip before any drink is chosen still uses b's initial value, which probably needs a look. The test should cover choosing the drink at index 5 and sipping twice to 0.8. It should then choose Garnish3 and sip again, and the drink's fill should reach 0.7.